The compression step prints a line per file giving the original size and the compressed size. The compressed size it reports is often too small, because it can leave out bytes that are still to be written. The reported size should match the finished .gz file on disk, so that the numbers can be trusted.

Right now the Console.WriteLine sits inside the using block for the GZipStream. It reads outFile.Length while the gzip stream is still open. GZipStream buffers its deflate output and only writes the last block and the trailer when it is disposed. So the length printed can fall short of the real file size, and the existing comment already says as much. The fix is to read the length after the gzip stream is disposed and before the outer FileStream closes. For that I pass leaveOpen true to the GZipStream constructor, so disposing it flushes everything but keeps outFile usable.

I could call Compress.Flush() before printing, but flushing a deflate stream does not write the gzip trailer. Moving the print is cleaner. The outer using still disposes outFile, so no handle leaks. The file name logic stays as it is. A test would compress a small file and check that the printed size equals the .gz file's length on disk.